Our LinqToDB entity models still set association attribute properties such as Relationship, IsBackReference, KeyName and BackReferenceName, which the LinqToDB version we are moving to probably no longer supports. The models need to build cleanly again without any change to how navigation properties join or load.

On PermissionAuditGroup, the two collection navigations, PermissionAuditGroupRoles and WebUserPermissions, carry Association attributes. Besides ThisKey, OtherKey and CanBeNull, they set Relationship=OneToMany and IsBackReference=true. As far as I can tell, only the key pair drives the join LinqToDB builds. The other two look like leftover schema-generator metadata. The same pattern appears across many model classes. On the many-to-one side, WebUserPermission also sets KeyName and BackReferenceName. So this is a sweep over every model, not a single-file fix.

I could pin the old package or suppress the errors, but that only delays the upgrade. Regenerating the models from the templates would overwrite hand-written comments, such as the PDAUsers note about joining SiteID to RecodeID. So I am trimming each attribute down to ThisKey, OtherKey and CanBeNull, and leaving the keys and nullability exactly as they are. Any remaining uses of these properties still need a search across the project. A test should load a PermissionAuditGroup with both collections and check that the rows match the same keys as before.